The check for whether the CAN hub appears in the module configuration gives the same result as the CAN stream-out check. A configured hub that does not identify as a stream-out module is therefore never recognised. The hub should be matched by its own module type.

Right now IsCanHubInModuleConfiguration is a copy of the stream check above it. It calls m.VbbId.IsExternalModule with ExternalModuleType.CanStreamOut, then compares the module's SerialNumber with CanHub.SerialNumber.Value and requires !m.NotFound. Because the type argument is the stream-out type, the hub check answers "is there a stream-out module with this serial". That is not the same as "is the hub configured". A hub with the right serial is missed if the VBbId and unit type report it as a hub, and a stream-out entry with the same serial would wrongly count as the hub.

I'll keep the serial and NotFound tests as they are and pass the CAN hub's type instead. For that I'll use an ExternalModuleSelector.CanHub value, cast to ushort like the existing argument, and fix the doc comment to match. I still need to confirm that IsExternalModule interprets that selector value correctly for the hub's UnitType. A test should show that the two checks now give different results for a hub entry and for a stream-out entry that share the same serial, and that a NotFound hub is still rejected.